When the player sneaks near several qualifying enemies, the Sneak experience bonus should come from the first nearby hostile, listed creature that is found. Later matches should not replace or add to it. Today this rule is not pinned down, so the bonus can change depending on what else is in range.

The stealth test already checks that a far Lox, a player-faction Troll and an unlisted "Stranger" are skipped, and that the level 3 Greydwarf gives a Sneak raise of 2.2. It has only one creature that qualifies, though. So it cannot tell whether the lookup stops at the first match or keeps scanning and lets a later match win. A loop that keeps overwriting its result would pass the current test and still give the wrong bonus in a crowded area.

I want the scan to return as soon as it finds the first qualifying creature. Summing or taking the highest level would be the other options. First-match is simpler, predictable, and what the existing expectation already assumes. To pin this down, I put a second, near, hostile, listed creature after the Greydwarf: a level 2 Lox. The expected value stays at 2.2, and I rename the test to say it takes the first match. The stealth-range logic in the mod code probably needs a look to make sure it breaks on the first hit.